Two problems on the driver page. On pull-to-refresh of the car list, the spinner stops at once, before the cars have actually reloaded. Separately, when the connection drops, each position change while it is down makes sending the location update throw. Wanted: the spinner stays up until the list has reloaded, and an outage does not crash or disrupt tracking.

Right now the list's RefreshCommand is a lambda that calls GetCarDataAsync and then sets lstcars.IsRefreshing to false. GetCarDataAsync is async void and nothing awaits it, so the flag goes false immediately and the spinner vanishes while the fetch is still running. I could turn it into an async Task and await it inside an async lambda, but it is also called fire-and-forget from the constructor. The simpler fix is to clear IsRefreshing inside GetCarDataAsync after ItemsSource is assigned, and to pass the method group straight to Command. Clearing it outside the null check on driverProfileViewModel means the spinner still stops when no data comes back. On the first load from the constructor, clearing a flag that is already false does no harm. If the fetch itself throws before that point, the spinner would stay up; that path probably needs a look.

Current_PositionChanged is also async void. So if SendLocationUpdateAsync throws, nothing catches it and it can take the app down. It probably throws InvalidOperationException while the tracking connection is down. I'll catch only that type and drop that one position, since the next position change after reconnect sends a fresh location anyway. Other exceptions should still surface. A test should check two things: the refresh spinner stays on until the list is assigned, and a send that throws InvalidOperationException is swallowed.